Several gameplay scripts use throwaway or misspelled local names, such as `tmp`, `newVec`, `dangl`, `mycross` and `fordceMult`. These make the camera, enemy aiming and firing code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the camera controller, two methods each use a local called `tmp` for different things. One is a copy of `transform.eulerAngles` whose x gets set to `xRot`, so only the pitch changes. The other, in `calcPos`, is a copy of `transform.position`, filled from `target`, `offset`, `height` and `distance`. I name them `angles` and `position` after what they hold. Both stay copies of the struct that are written back to the transform. This is still needed because Unity's `Vector3` is a value type, so the copy-then-assign pattern has to remain. The values and the order of assignments do not change.

The same cleanup goes elsewhere. In `EnemyTank`, `newVec` becomes `toTarget`, `dangl` becomes `aimAngle`, `mycross` becomes `cross` and `newDist` becomes `sqrDistance`. In `PlayerTank`, the typo `fordceMult` becomes `forceMult`. Each of these is a local, so nothing outside the method refers to it, and the rename is mechanical. A test only needs to show that camera placement, gun aiming and firing force behave exactly as before.